The debugger's expression evaluator cannot handle two common C# forms. One is calling Nullable<T> methods such as GetValueOrDefault(default) on a nullable local, including a null literal cast to int?. The other is reading and assigning elements of a multi-dimensional array like a field int[2,3]. Both should evaluate the way the compiler would.

The evaluator test type only has single-dimension arrays and a nullable parameter whose use goes through HasValue and Value. So the paths for calling an instance method on a Nullable<T>, and for indexing a rectangular array with more than one index, are not covered. Those are probably where evaluation fails today. For the nullable case, the call has to run on the underlying struct value, or be handled as a Nullable intrinsic. That must work both when maybe holds 8 and when the receiver is ((int?) null), so a nullable value with no value must not be treated as a missing receiver. For arrays, indexing with several indices needs the element at [1, 2] to be both read and written. An assignment expression must also yield the stored value, so that (Grid[1, 2] = 6) + Grid[1, 2] gives 12.

I'm adding a public int[,] Grid field to the test class. I'm asserting both nullable results together as a tuple, (8, 9), so one assertion covers both the present value and the fallback. The changes in the other files (the Conv widening cases and the empty "Non-public members" groups no longer showing) are separate fixes in the same change.